The autonomous-work validation harness no longer builds. Two spots where the player is moved next to a worker or next to a request board are rejected by the compiler, so no validation run can be started. They need to compile again and still place the player at the same spots, so the checks keep testing the same scenarios.

In `AutonomousWorkValidation`, two statements set `player.transform.position` with a target-typed `new(...)` built from coordinates and then add an offset to it. The first uses `person.X/Y/Z` plus `Vector3.back * 3f`. The second uses `old.Board.X/Y/Z` plus `Vector3.back`. A target-typed `new` has no type of its own. Because it sits as an operand of `+`, the compiler cannot take a type from the assignment target, so it rejects both expressions. The fix is to name `Vector3` explicitly in both places. I prefer that to building the vector into a local first, because it keeps each statement as it is and changes nothing about what it computes.

The coordinates are probably floats, so the `Vector3` constructor accepts them with no cast. If either source turns out to be a double, it will need a look. Other files also need small build fixes, so the whole harness has to compile together. A run should confirm two things. The player must stand three units behind the worker before `RefreshActors`. The player must also stand one unit behind each old board before `VillageRequestRuntime.Cancel` runs.